Sending an HTML email from this helper builds the full mail client configuration inline, copying every SMTP, Microsoft client/tenant, Graph secret and certificate setting one by one. The same mapping probably exists in other senders, so a new or renamed setting must be updated everywhere and can drift. Mail configuration should come from one shared place so all senders behave the same.

Right now the helper builds a MailClient.MailClientInfo object field by field from Settings. It covers method, SMTP host, port, SSL, authentication, username, password and timeout, the MS client and tenant ids, UseClientId, the Graph client secret, and a tuple for the Graph certificate (type, store location, store name, thumbprint, file, file password). It then passes that object to MailClient.Send. Five of the six certificate setting names are spelled "Certifiacte", which makes copying them by hand between files easy to get wrong. I'll move this mapping into a static SettingsInfo() on WJOMail and call it here, so the message building stays as it is and only the config source changes.

The shared method has to produce exactly the same object, with the certificate tuple in the same order, or Graph certificate auth would break without any error. Other places that build MailClientInfo inline probably need the same switch, and I still need to check for them. A test should compare every field returned by SettingsInfo() against the matching Settings value, including all six certificate tuple items.